MobileFieldStore keeps two parallel sets of fields for the same constructor arguments. One set has unclear names such as auit, auiu and auiw. The other set is readable but wrong in one place: the command timeout is stored in a field called `language`, and that field is then passed wherever a timeout is expected. Both sets are filled from the same values, yet different partial files use different ones.

I want one set of fields with names that say what they hold, and every part of the class reading from that set. Behaviour should not change.

The constructor takes a connection, company, department, timeout, customer access and an optional report-database delegate. It assigns these twice. First it sets auit, auiu, auiv, auiw, auix and auiy. Then it sets connection, company, branch, language and customerAccess. In this file the second group is declared as private fields. The route, analysis and record-writing code here uses it, while the collection, report-query and Snap-conversion code in the other partial files uses the first group.

The worst part is `language = timeout`. Every call to SqlRecordSchema.Read and SqlRecordWriter.Write, and the OrderAnalysisStore construction, receives `language` in the position where the sibling files pass auiw, which is also the timeout. The value is correct, but anyone reading ChangeRoute or the generic save helper would think a language code is going into those calls.

I could keep the aui-prefixed fields and delete the named ones, or the other way round. The aui names give no hint of what they hold, so I keep the readable ones: connection, company, branch and customerAccess. I rename language to timeout and add a reportDatabase field in place of auiy. The constructor then assigns one set: `this.connection`, `this.company`, `branch`, `this.timeout`, `customerAccess` and `this.reportDatabase`.

In this file, I drop the private declarations, because this file should not be the one that owns the class's state. The fields probably belong beside the constructor. Wherever they end up, they must be declared exactly once across all the partials, so I need to check where that is.

After that, each use has to be replaced. Here, `language` becomes `timeout` in ChangeRoute's schema read and write, in both OrderAnalysisStore constructions, and in the shared schema-read and write helper. In the sibling partials, auit becomes connection, auiu becomes company and auiw becomes timeout. This covers the transaction starts, the `@company` parameters, the OrderControlStore arguments, the MobilRaporSorgu and MobilRaporlar writes, and the collection report queries. auix becomes customerAccess wherever it appears.

Further files probably still reference auiv, auiy or language. I need to search the whole project until no aui-prefixed name or stray `language` reference is left in this class. The constructor also chains to another overload through `this(...)`. That overload needs a look, in case it assigns any of these fields itself or depends on the old ones.

The compiler will catch most mistakes, since any leftover reference becomes an unknown-identifier error. The real risk is a mix-up that still compiles. Swapping company and branch would compile because both are strings, and so would passing the wrong int where timeout belongs.

A test should build the store with distinct values for company, department and timeout. It should then check three things:
- A route insert writes a ST_TABLO_RUT row under the expected company.
- The report-query save stamps SirketKodu with the company, not the department.
- Collection and order lookups still filter by `@company`.

If the writer's command timeout can be observed, asserting it equals the constructor's timeout would show that the renamed field carries the right value. An existing integration test run before and after, with identical results, would also help.